In the Navisworks mediator, asking for the company list while an earlier request is still waiting fails. The existing pending request is torn down, so nobody gets the result. The company, companies and trades callbacks also crash if they arrive when no pipe is registered for them, for example when a reply comes in twice. Repeated requests should share the reply that is already on its way. Stray or duplicate callbacks should still publish their result to subscribers instead of throwing.

Today the GetCompanies path adds a pipe to `_clients` under `Method.OnGetCompanies` and then calls `GetCompanies()` on it. If a request is already pending, `Add` throws on the duplicate key. The comment says the catch block then closes and removes the pending pipe, so the first caller's in-flight request is lost too. On the reply side, `OnGetCompanies`, `OnGetCompany` and `OnGetTrades` each index `_clients[...]` directly before calling `PipeFactory.EnsureClose`. When no entry exists, for instance on a second arrival of the same callback, the indexer throws before `PubSub.Instance.Publish` is reached, and subscribers never hear anything.

For the request, I return early when `_clients` already holds `Method.OnGetCompanies`. Every caller listens through PubSub, so the single pending reply reaches all of them and there is no reason to send the request again. Catching the duplicate-key exception would be worse, because the current catch has a side effect that destroys the pending pipe. For the callbacks, I guard the `EnsureClose` call with `ContainsKey` and keep the unconditional `Remove`, which is harmless on a missing key, and the unconditional `Publish`. A duplicate callback therefore still publishes its payload. I'm not changing the request methods for company and trades here. They probably have the same duplicate-Add issue and deserve a look.

A test should cover two things. First, calling the companies request twice before any reply creates only one pipe and sends one request. Second, when the reply arrives, it is published once per reply. It should also invoke each of the three callbacks with no registered pipe and check that no exception is thrown and that the notification is still published with the given data and success flag.